Passing a single AddComputer argument to the tool currently triggers both the SCCM web service AddComputer and the MDT web service AddComputer. A four-part value should reach only the SCCM call, and a five-part value only the MDT call, so that one request never creates computers in both places.

Right now both branches only check that arguments["AddComputer"] is non-null. The SCCM branch calls sccmws.AddComputer with p[0] through p[3], and the later MDT branch calls mdtws.AddComputer with p[0] through p[4]. A five-part value therefore runs the SCCM call as well, which just ignores the fifth element. A four-part value runs the SCCM call and then reaches the MDT branch, which indexes p[4] and probably throws. The comment above the MDT branch even says the five-part form "also receives" the service value. Adding a separate argument name would break existing callers, so I dispatch on the number of parts: below 5 goes to SCCM, 5 or more goes to MDT. I'll also rewrite that comment to describe the split.

This leaves some edge cases. Values with fewer than four parts still go to the SCCM branch and fail there on indexing, just as before. Values with more than five parts go to MDT, and the extra parts are ignored.

A test should check that a four-part value calls only sccmws and a five-part value calls only mdtws. Any help or usage text describing AddComputer probably needs a look too.